In the arena, reloading the rival list while a win-streak bonus is running should first ask the player whether to spend 5 cp. Today that case is broken: with a running streak, pressing reload never brings up the confirmation dialog, so the paid reload cannot be reached at all. Only the free reload, with no streak, works. The player should see the dialog with their current and remaining cp. Confirming should charge the cp and draw the next three rivals, and cancelling should behave as the game intends.

In `PvPMenuController`, the reload handler checks `ResponseTop.wins >= MinStreakWinCombo` and `TimeManager.CurrentTime < BonusEndTime`. If both hold, it builds a `CommonDialogSE` and sets `left`, `right` and `close` on it before opening the confirmation. The value is made with `default(CommonDialogSE)`. `CommonDialogSE` is probably a class and not a struct, so that default is null and the first field assignment throws. The streak branch therefore dies before any dialog appears. The free path never enters this branch, which is why it has been working. The fix is to construct the object with `new CommonDialogSE()`, so the field settings and the dialog call run as written. I keep the condition and the button sound assignments as they are.

The existing arena test only covers the free path. Its comment says the reload is free because no streak bonus runs, and it asserts `"arena_draw": 3`. I want the same test to cover the streak case as well. In the saved-data tweak, I give the player's record (1000000005) `arena_wins` of 3 and set `arena_win_at` to the current Unix time, so the bonus window should be open. Whether 3 reaches `MinStreakWinCombo` and whether the window counts from `arena_win_at` still need a check against the server code.

The scripted run gets longer. Tapping reload should now show the dialog under `dialog_panel/panel_continue_select`. Tapping `m_buttonRightEvent` confirms and pays. A second reload is then cancelled with `m_buttonLeftEvent`. Several steps share a wait length, so I split the output on "waited " and index from the end to pick out the first list, the dialog, the paid list and the free list. Fixed substring offsets would break as soon as the number of steps changes.

The test should pin down several things. The dialog shows the `PVP_MAIN_RELOAD_TITLE` caption, `m_haveNum` 150 and `m_afterNum` 145. After the paid reload, Player4 is shown and Player3 is not. After the cancelled reload, the list is drawn again for free, starting at Player3 and without Player2. The saved data ends with `"arena_draw": 2` and `"cp_free": 145`, so cp is charged once, not twice. The existing assertions about Player1's emblem and the arena top values (300 medals, 0 win points) stay as they are.